Mission logic still reads mission data through DataManager's MissionTable, including the next-mission and quest lookups. We want it to read everything from MissionCSVRepository instead. Then there is one source of mission data, and the old table can be retired.

Today GamePlayerMission calls DataManager.Instance.MissionTable for item lookups, for GetNextIds (find the missions whose PrevMissionId is the one just rewarded) and for GetQuestIds. MissionCSVRepository already gives Find and Keys, so single-record lookups port over directly. It has nothing for the two list queries, though. So I add both to the repository, scanning Keys over dataTable. I could rebuild the loops at each call site, but the callers would then have to know about record internals like PrevMissionId and Category. I keep the old return shapes. GetNextIds returns null when no mission follows, because the caller checks nextMissionIds != null. GetQuestIds returns a list that may be empty. It hands back a fresh list each time, so the caller's defensive copy no longer matters, but it does no harm.

The grow-mission and hero lookups move to their own repositories in the same pass. So do the PVE lookups, with a matching GetStageIds on the PVE stage repository. Tests should check three things. GetNextIds should return every mission whose PrevMissionId matches, and null when none do. A mission with no successor must not yield an empty list. GetQuestIds should return exactly the Quest-category ids.